Several test classes each carry their own copy of the same helper for finding which of a pool's objects are currently out. DockTests and WaveTests each have a private Active method that returns the active children of a pool, and ControlTests has an ActiveCount extension on a pool GameObject. Three copies can drift apart and make pool checks read differently from test to test. One shared way to ask "what is out of this pool" should serve all the test classes, so that pool assertions read alike everywhere. A misleading comment in NavigationControl about which hanger type takes a ship out of play should also be corrected.

Right now DockTests and WaveTests each define an identical private Active(string pool). It finds the GameObject named "Pool" plus the pool name, walks its children by index and returns those whose activeSelf is true, as an array. ControlTests instead has an internal PoolCount class with an ActiveCount extension on the pool GameObject. It applies the same activeSelf test but only returns a count, and callers have to do their own GameObject.Find("PoolEnemy Scout") first.

The Play static class is already where the tests share Find, Do, Messages and Node, so a pool query belongs there. I'll add Play.Pooled(string pool), which returns the GameObject array just as Active does. Returning the array instead of the count covers every caller. WaveTests indexes into the scouts and measures their positions, while the count checks can use .Length, Assert.Single or Assert.Empty. Keeping the extension would still leave two shapes, so I'll drop PoolCount and switch the two ControlTests asserts to Play.Pooled("Enemy Scout").Length. The behaviour stays the same: it matches on activeSelf and not activeInHierarchy, and the array keeps child order, which the scouts[2] check relies on. A missing pool name still throws on the null Find, as it did before. The Linq usings in the test files may become unused, which I should check.

While reading NavigationControl, I noticed the comment next to the HangerType.FighterDock branch says "a slow hanger" takes the ship out of play. The condition checks for a fighter dock, so the comment should name it. No new test is needed, because the existing dock, wave and control tests pin the behaviour down once they call the shared helper.